Saved tasks are read only when the Tasks panel is first shown. A user who starts the program and never opens that panel has no tasks loaded. The optimiser's results then go nowhere in the task list, because only their statistics are computed. Saving quietly writes nothing, and a change of vertical exaggeration is ignored. The tasks should be loaded at every start, as soon as the 3D world they depend on is ready, whether or not the panel is ever opened. Every task operation should then behave the same in both cases.

Today the tasks are built in BrowserTasks_Load, the panel's own Load event. That handler reads the serialized CTasks, or falls back to the 25 empty tasks on a first run or an unreadable file. It cannot run in the constructor, because tasks with legs compute their lines from AvDb's world, which exists only once the 3D window has loaded. Tying it to the panel's Load goes further than needed, though. A docked panel that is never shown never loads, so `tasks` stays null. That is why SaveTasks, OnVerticalExagerationChange, ResetOptimizedTasks and InsertOptimizedTask all carry a null guard, and InsertOptimizedTask only computes statistics in that case.

The real dependency is the 3D window's Load, so I subscribe to `_mf.window3D.Load` in the constructor and move the body into Window3D_Load. This assumes window3D is already assigned when BrowserTasks is constructed, and that needs checking in Form1. It also assumes the world and elevations are set up by the time my handler runs. Subscribing after the window's own handler is probably enough for that, but the order deserves a look. Once the tasks always exist after that Load, the null guards become dead code and I remove them, including the statistics-only branch. A call made before the 3D window loads would now throw instead of silently doing nothing. I believe nothing calls these methods that early, but it should be confirmed. I also need to remove the panel's own Load wiring in the designer file, or the tasks would be read twice. The settings panel has the same problem and gets the same treatment.

A test should build the main form, the 3D window and the panel, raise the window's Load without ever showing the panel, and check that saved tasks, including ones with legs, are read. It should confirm that saving, inserting an optimised task and resetting work with the panel hidden. It should also cover the fallback to empty tasks when the file is missing or unreadable.